The local copies of device parameters (the Clone parameters and Local_LoopCurrentMode_1) never take over their device parameter's value. They keep stale values, so wizard pages whose validity depends on them are wrongly skipped or shown in both the offline and the online commissioning wizards. The copies should follow their device parameters so the wizards walk the right pages.

The global rules for the Clone parameters, such as Local_AlarmDelay_1_Clone_GlobalDep, Local_PVSelector_1_Clone_GlobalDep and Local_LoopCurrentMode_1_GlobalDep, are bare ParameterDependency classes. Their first argument is the device parameter, for example SPV_AlarmDelay_1 or STDCO_LoopCurrentMode_1. The base rule probably only registers the arguments and the locking state, and it copies nothing. So a device read leaves the local copy at its old value. Page validity that depends on these copies then comes out wrong. That is probably why the offline wizard jumps from page 2 straight to page 5, and why the online wizard reaches Finish after only a few pages.

I will put the copying in one shared rule derived from ParameterDependency rather than in each generated class. It takes the first argument, checks it, and copies its raw value as invariant text only when the source and target are of the same type. Then it calls the base rule so the locking and validity handling stays the same. A missing argument or a type mismatch leaves the value untouched. The wizard tests need new expectations. The offline wizard should step back from page 5 to page 3. The online wizard should need 7 steps before Finish and return to page 13 from it. A device-write test should confirm that SPV_AlarmDelay_1 reaches its clone and that setting the clone comes back to it.